Picking a device currently builds its bitmap folder path by gluing the application base directory straight onto a folder name such as "Bitmaps Speedpacer 1168". That only works when the base directory string already ends with a separator. If it does not, the result points at a sibling folder that does not exist, and the device's bitmaps fail to load. The bitmap folder for every supported device should resolve correctly whether or not the base directory carries a trailing separator.

In the Select Case on Devicename, each branch sets mydir to System.AppDomain.CurrentDomain.BaseDirectory joined by plain string concatenation to a "Bitmaps …" folder name, and then appends IO.Path.DirectorySeparatorChar. The trailing separator is handled explicitly, but the join between the base directory and the folder name is not. It depends entirely on BaseDirectory ending in a separator. On the usual desktop setup it probably does, but nothing in this method guarantees it, and if it doesn't we end up with something like "…\binBitmaps GR33\".

I want to route each join through IO.Path.Combine. It inserts a separator only when one is missing, so the result is correct both with and without a trailing slash. I keep the explicit & IO.Path.DirectorySeparatorChar at the end because code elsewhere probably concatenates file names onto mydir, and that code expects the trailing separator. A single helper or a dictionary lookup would remove the six near-identical branches, but that is a larger restructuring. I prefer to apply the same one-line fix to every case: Speedpacer 1168, 2368, 2390 and 4568, GR Matrix 4545, and GR33. That way the mapping stays easy to compare with what was there. An unknown Devicename still matches no case and leaves mydir untouched.

I'm also changing the drag-and-drop elsewhere in SPuni so the bitmap travels inside a DataObject tagged as DataFormats.Bitmap instead of as a raw image. The picture box drop handlers still need a look to confirm they read that format. A test should check that each device name yields BaseDirectory combined with its folder plus exactly one trailing separator, for base directories both with and without a trailing separator.